The code that prepares identify-request buffers for IPv4 and IPv6 writes the packet type and the address-family bytes as bare numbers (2, 2 and 10). Anyone reading or changing this has to guess what each number means, and the same values are repeated in several places, so they can easily drift apart. The bytes should be expressed through the library's named protocol values, so the meaning is clear where they are written. The bytes sent on the wire must stay exactly the same.

When the sender sets up its buffers, it fills four places with literal bytes. In each IPv4 branch it writes 2 at offset 6, which the comment calls the identify request, and 2 at offset 13 for the IPv4 family. In each IPv6 branch it writes 10 at offset 13 and 2 at offset 6. The port bytes follow at 18/19 or 30/31. Only the comments explain these numbers, and the IPv6 branches have no comment for the type byte at all.

I plan to write each byte as a cast from a named value: PacketTypes.PACKET_TYPE_IDENTIFY_REQUEST for the type byte, and EmNeMaNetworkFamily.AF_INET or AF_INET6 for the family byte. The cast to byte is needed because enum values do not convert to byte implicitly. The surrounding code suggests using System's AddressFamily, since it already branches on ip.AddressFamily. I won't do that. The protocol's family codes are 2 and 10, but InterNetworkV6 on .NET is 23, so casting it would silently change the IPv6 byte. A dedicated protocol enum keeps the wire values the same. Related code elsewhere is being cleaned up the same way, with named lengths replacing 34 and 70, so this matches that direction. The port offsets stay as they are for now.

The main risk is a value mismatch. PACKET_TYPE_IDENTIFY_REQUEST must equal 2, AF_INET must equal 2 and AF_INET6 must equal 10, or every identify request changes on the wire. A test should build the IPv4 and IPv6 request buffers and check that offsets 6 and 13 hold 2 and 2, and 2 and 10, with the port bytes unchanged. The enum definitions should also be checked to see whether the receive path already parses these fields through the same values.